Two places build the same parameterized INSERT for a DataRow by hand: the workflow table writer and the base-system save routine. Both copy every column of the row's table into a named table. The duplicated loops can drift apart. The data layer should offer one shared way to insert a whole row.

Today the workflow class's Insert and the base-system loop over dataTable.Rows each do the same work. They walk the row's table columns, join the column names, emit one "?" marker per column, wrap each value with DbUtils.MakeInParam and call DbUtils.RunCommand. The two copies differ only in small ways. The base-system copy passes the column name as the parameter name and collects into an ArrayList, while the workflow copy passes an empty name and a fixed array. Because the markers are positional "?", the name probably does not matter. I still need to confirm MakeInParam with an empty name behaves the same for the base-system caller.

I'll put a static helper in DbUtils next to RunCommand. It takes a table name and a row, a different shape from the existing RunCommand wrappers. Both callers become one line. The base-system caller keeps its Added-state check and its AcceptChanges. Its System.Text and System.Collections usings are no longer needed. A test should check that the generated statement lists every column in table order and that the values bind in the same order.